If every measurement area is deleted from a component, its strength results (minimum, average, carbonation average, standard deviation and estimated strength) keep their old values instead of being cleared. Stale numbers then show up for a component that has no data. Those results should read "---" once no areas remain.

Right now SetCompStrength returns early when com.AreaDatas is null or empty, and the comment there says so outright: the stored results stay as they were. That would be fine for a fresh component, but once a user deletes all areas from a component that was computed before, 强度最小值, 强度平均值, 碳化平均值, 强度标准差 and 构件推定强度 still hold the previous figures. The component looks evaluated when it is not.

I'll keep the early return, since there is nothing for the deferred query to work on, and set all five fields to "---" before returning. That matches the existing test, which expects "---" when the areas hold no usable data. I'm not touching 百分比 in this method. The test expects it to come out as "--", and whatever sets it probably still needs a look to confirm that holds. The test should compute a component, clear its AreaDatas, recompute, and check that 构件推定强度 is "---" and 百分比 is "--".